Tests that boot the game to the main menu each wipe the whole error log afterwards with errors.Clear() because Steam isn't running. Some forget it, and clearing everything can hide real boot errors. The boot step should drop only the known Steam-not-running message and keep any other error visible, with no per-test cleanup needed.

Right now LevelScenes.StartGame calls Boot.CreateFirstScene and then calls Host.Step until the active scene is Boot.MainMenuScene or 3600 frames have passed. It returns the frame count, but the tests ignore it. The tests then follow it with errors.Clear() and a comment saying Steam is not running, though not all of them do. That blanket clear throws away anything else the boot logged. I'll add a protected StartGame on UserLevelTest, since that class owns errors. It calls the scene helper and then removes only the entries that start with "[Steamworks.NET] SteamAPI_Init() failed.". A prefix match copes with any text that follows. LevelScenes stays static and free of test state, and now returns nothing because no caller uses the count. I'll write the loop as a for loop with the same bound.

Every test in UserLevelTests and PlayTestTests that boots the game has to switch to the new method. That includes the restart after Host.Reset and the test that never cleared errors before. If another Steam or boot error turns up, the existing Assert.Empty(errors) checks should now catch it instead of having it wiped.